Terminal 11's turnstile reader does nothing when a fingerprint or serial (UART) input arrives. Its AnsInputFP and AnsInputUART handler subs exist, but they never run, so those reads are ignored. The goal is for terminal 11 to process fingerprint and serial input again, the same way the other terminals' handlers are meant to.

The two subs for KBIOMAXctl11, AnsInputFP and AnsInputUART, are plain private methods with no Handles clause. The VB compiler therefore never connects them to the control's events. AnsInputFP would just pass the data to TrataFP11, but nothing ever calls it. The same missing wiring shows up on the OnTrack handlers for terminals 8 through 15 and the OnKey handlers for terminals 10 through 15, so I probably need to add Handles clauses in those sibling partial files too. I also need to rename a stale Handles imp_t_1 in parametros to ImportOption1. I prefer declarative Handles over AddHandler in the form's load code. It keeps each handler tied to its event where it is declared, and it needs no separate registration that could drift out of sync.

This only compiles if KBIOMAXctl11 is declared WithEvents in the designer file, and that still needs a look. A check should confirm that a fingerprint event on terminal 11 reaches TrataFP11 exactly once. It should also confirm that a UART event enters its handler once, and not twice through any leftover AddHandler registration.